The elevator manager and elevator info code use cryptic local names such as `re`, `defY`, `ua`, `ub` and `uc`, so readers have to work out what each one holds. Rename them to say what they mean, with no change in behaviour, so the speed and factor logic is easier to follow.

In `ElevatorMgr`, `InitDic` loops over `RefArea.cacheMap.Values` with a variable named `re`. In `GetSpeed`, the value read from `infoDic[areaID].GetSpeed()` is held in `defY`, which looks like a Y coordinate even though it is a per-step speed. It defaults to 0.5f and is divided by `Time.fixedDeltaTime`. I'll rename these to `refArea` and `speed`. The defaults, the `ContainsKey` guard and the division stay as they are, and so does `tmpU`, which this method never reads. I'll leave it for a separate cleanup.

`ElevatorInfo` has the same problem. `SetMgrFactor` uses `ua`, `ub` and `uc`, which become `value`, `inUse` and `changed`. `GetCost`, `GetCapacity`, `GetLoadingSpeed` and `GetSpeed` name their `RefElevator` lookup `re`, which becomes `refElevator`. Only local names change. The existing tests should pass untouched, and one test should pin `GetSpeed` for an unknown area ID to 0.5 / fixedDeltaTime.